The car catalogue's prefab setup no longer lines up with the shared vehicle prefab kinds that bikes, the garage and the wreck spawner now use. Cars should register their model, game and wrecked prefabs under the same kinds, so lookups work for every vehicle.

In the car catalogue's init, the three InitPrefabs calls pass PrefabTypeVehicle.MODEL, GAME and WRECKED directly as enum values. The bike catalogue makes the same calls with an int cast. GetPrefab is also called with an int-cast kind, for example by the wreck spawner. From this I infer that InitPrefabs probably takes an int slot index. C# has no implicit enum-to-int conversion, so the car calls most likely fail to compile, and the car data then falls out of step with the shared kinds. I could add an enum overload to TemplateStaticData instead. But that base is generic and also serves weapons, which use their own TypePrefab kinds. So I cast at the call site, matching how the bikes do it.

The kind values are MODEL 0, WRECKED 1 and GAME 2. I still need to check that the car catalogue sizes its base with enough prefab slots for index 2. I should also check any remaining car callers that use the old kind names.

A test should fetch a car by ID with each kind. It should confirm that the wrecked kind returns the W_ prefab and the model kind returns the M_ prefab, and that neither comes back as the game prefab.